The mission manager scripts reuse vague names like `flag`, `num` and `temp` for unrelated things. In Mission3Manage, the field marking that play has begun is named `flag`, and a local `flag` inside DeadResult holds a guard's shoot state and hides that field. This makes the logic hard to follow. Rename these so each says what it holds, with no change in behaviour.

In Mission3Manage the field `flag` is set to true when the play button is released, so it really means "play has started". DeadResult then declares its own local `bool flag = res.shootstate` and stores it into `guardmansDeadState[i]`. That local hides the field of the same name, so a reader can easily think the mission-start state is being written per guard. I'll rename the field to `playStarted` and the local to `shootstate`, matching `res.shootstate`. With distinct names the local no longer hides the field. The array-size local `num` in Start becomes `length`, since it is just `guardmans.Length`. I prefer plain renames to restructuring because the goal is readability, and rewriting the logic would risk changing results.

The same field pattern appears across the other mission managers (Mission1, 2, 4, 5, 8, 11 and MultiMissionManager), so I'll rename it there too for consistency. Mission11 reads the field in Update to auto-start after 25 seconds, so that read and its comment must follow the rename. I still need to grep each file for leftover reads of `flag`. The key check is that the project compiles and nothing else used the old names. A test should show that mission start, the guard dead-state and LeftEnemy counting, and end results all behave as before.